Scanning is represented by two different measure-mode values. The 3D view treats "Scanning" as scan mode, while the scan toggle command only works in "NativeProbingMode". So the scan trace and the scan commands can disagree about when a scan is active. They should follow one scan mode.

Right now the graphics translator shows the probe position whenever `addInAdapter.MeasureMode` is not `InstrumentMeasurementType.Scanning`. In that mode it shows the scan trace, but only when a scan line exists. The begin/end scan command checks for `NativeProbingMode` instead. The two values seem to describe the same state, and that split is the bug. I'm folding them into a single `InstrumentMeasurementType.Scan` member and pointing both checks at it. Keeping both and checking either one would leave the ambiguity in place. Every other reference to the old members, including anything that sets the mode and any persisted or mapped values, still needs a look.

While touching the translator, I'm also changing how `IsGuidanceEnabledAndValid` returns `guidanceSettings`, `drawLargerThanMax` and `drawSmallerThanMin`. They become `out` parameters, since they look like pure outputs. `guidanceRayWithUnits` and `guidancePoint` stay `ref`. The method must then assign all three on every path, including the early exits, and other callers need updating too.

Tests should pin down that in scan mode the probe position is hidden and the trace appears only when a scan line exists. In other modes the probe position should show. The toggle command should act in scan mode and do nothing elsewhere.